The spine display helper is being reworked, so the lobby challenge-boss card no longer matches how it binds and plays a spine. The card needs updating to keep building, while its idle boss spine still loops and the background art still hides while the spine shows.

Today the card binds `_bossSpine` with `artRect: null, backgroundClip: null` and plays the idle animation with `Apply(tier?.IdleSpineKey, loop: true, callback)`. The helper's signature is changing. Binding now probably takes optional `ceilings` and `floors` instead of an art rect and a background clip. Apply no longer takes a loop flag, which likely means idle spines always loop. This card never used the art rect or the clip, so passing null for both new parameters should keep the spine unconstrained as before. I still need to confirm that null is accepted and means "no limits" inside the helper.

Dropping `loop: true` only keeps the current behaviour if the reworked Apply loops by default. I need to check that before relying on it. The `SyncArtVisible` callback and the `_bossArt` call stay the same, so the art still hides once the boss spine shows. Every other caller of the spine helper needs the same update; a project-wide search should find them. A test should check that the idle spine loops and that the art hides when the spine loads. It should also cover a null tier, where a null key reaches Apply.